The custom writing style client and its style model are hard to work with because their members have short, meaningless names. The singleton accessor, the lookup by id, create and update all share one overloaded name and can only be told apart by argument count. Reload, list and delete have unrelated cryptic names, and the style's name and prompt properties are equally opaque. I want every member to have a clear, descriptive name that states what it does, with behaviour and the JSON format left exactly as they are, so callers and tests read plainly.

Right now `BackendClient` exposes its singleton as `aoh()`, and it reuses that same name for three more overloads: `aoh(id)` looks up a loaded style, `aoh(name, prompt)` posts a new one, and `aoh(id, name, prompt)` puts an update. `cwz()` reloads the list, `cww()` returns it, and `cxa(id)` deletes a style. On `CustomWritingStyle`, the name and prompt live in `cud` and `cue`. The settings page code carries a `// Name` comment just to explain `d.cud`. With this naming, anyone reading `BackendClient.aoh().aoh(id)` has to count arguments to know whether it fetches, creates or edits. That is the real need here: the meaning is not visible at the call site.

I will give each member a name that says what it does: `GetInstance`, `FindStyle`, `CreateStyleAsync`, `UpdateStyleAsync`, `ReloadStylesAsync`, `GetStyles`, `DeleteStyleAsync`, plus `Name` and `Prompt` on the model. Splitting the overload set into distinct names is better than keeping one overloaded name with clearer parameters. The four operations have nothing in common except the type they touch, and two of them differ only by one extra string argument, which makes a wrong call easy to write and hard to spot. The async members get the `Async` suffix because they return tasks. The synchronous lookups keep plain names.

Serialization must not move. Both model properties keep their `JsonPropertyName("name")` and `JsonPropertyName("prompt")` attributes, so the payloads sent to and read from the custom styles path stay identical. The method bodies stay the same too. `ReloadStylesAsync` still replaces `_styles` only when there is no error, still falls back to an empty list on a null result, and still returns whether the call succeeded. Create still yields null on failure, and update and delete still report success as a bool. The member documented as checking whether custom styles can be added is outside this rename and keeps its current name.

Every caller has to follow the new names. That includes the settings page code that reloads styles on load, validates the saved `custom:` style key, renders the list and handles edit and delete. It also includes the prompt optimizer, which reloads when `FindStyle(id)` misses and then reads `.Prompt` into `request.CustomPrompt`, and the backend client tests. These bodies call `ApiClient`'s singleton accessor as `GetInstance()`, so that class's accessor needs to carry that name as well. Related renames in that file and in `AppHost` probably go alongside, and I should check each of them compiles.

The existing end-to-end test should keep pinning the behaviour under the new names. Before membership, create returns null. After membership, create succeeds, and update returns true. After a reload, `FindStyle` returns the new prompt. A custom key is used in optimization. The first delete returns true, and a second delete of the same id returns false. After a final reload, `GetStyles()` is empty.